The DALI 103 feedback code builds its instance byte by OR-ing a bare 32 (or 0x20) into the instance number, uses 0xA0 for the group form, and asks `hasFeature(32)` to check for feedback support. These unexplained numbers are spread across the feature controller and the script generators, so readers cannot tell which 32 means what, and a spec change would need edits in many places. I want each of these values to have one named definition used everywhere. The bytes sent on the bus and the generated scripts must stay exactly as they are now.

In the feature controller, every feedback setter and query builds its instance byte as `(byte)(inst | 32)`. The setters include `setFeedbackTiming`, `setFeedbackActiveBrightness` and the sound volume and pitch calls. The queries include `getFeedbackCapability` through `getFeedbackSoundPitch`, plus `isFeabackActivated` and the select-by-group query. The activate/stop path passes the same byte to `daliController.direct103Command`. The code generators do the same with `0x20` for per-device addressing and `0xA0` for group addressing. In several places they also call `hasFeature(32)` to decide whether an instance supports feedback.

Nothing is wrong with the values themselves. The problem is that the number 32 carries two separate meanings. In one place it is the bit that turns an instance number into an instance-addressed opcode byte. In the other it is the feature type number for feedback. Read as a bare literal, these are easy to confuse, and the comments have to explain the intent every time.

I will use `DALI103Features.DALIINST_FEATURE_TOINST` for the per-instance bit and `DALIINST_FEATURE_TOINSTGROUP` for the group form that is now 0xA0. Feature checks will use `FEEDBACK_TYPE`. One could argue for a single constant, since the instance bit and the feedback feature type are both 32, but that would tie together two values that only happen to be equal. Keeping them separate means that if either one changes, the other stays correct. I am also not adding a helper that builds the instance byte. Each call site keeps its own OR, and the controller sites keep their byte cast, so the shape of each command stays easy to compare with the spec.

The constants must keep the values that appear at each site today: 32/0x20 for the instance bit and 0xA0 for the group form. They also have to be plain integer constants. The OR with the `int` instance number, the `(byte)` cast, and the shifts in the generators such as `<< 8` must compile and produce exactly the same numbers. An enum would need casts everywhere and would change the look of every expression. Existing behaviour around these call sites is left alone. That covers masking the group number with `& 0x0F`, the group number OR-ed into the select-by-group opcode, how `isFeabackActivated` reads the query result, and the `| 1` on the short address. Some comments still quote 0x20, 0xA0 and "feature 32". They stay accurate as descriptions of the values, so I will leave them.

The replacement has to reach every site where these numbers appear. That includes the feedback sections of the code generators and the device-initialisation code that checks the feature before resetting feedback settings. Other files probably contain more bare uses, and I still need to search the project for them, so no stray literal remains beside the named constant.

A test should confirm that nothing on the wire changes. For a sample instance number, each setter and query should send the same instance byte as before: instance 2 must still give 0x22. The generators' worked examples should still hold. An address of 0x0A with sequence 2 must give the target 0x0B2200, and group 3 must give 0xA3 in the middle byte. Feature detection should still treat an instance that reports type 32 as feedback-capable. Comparing generated script text before and after for a small configuration would catch any drift across all of these sites at once.